The sandbox level editor gives the user no say in what a new level is called. Pressing Ctrl+S on a fresh level saves it straight away, so levels pile up under names nobody picked, and nothing lets a level be kept under a second name. The first save of an unnamed level should ask for a name, and Cancel should leave the level unsaved. There should be a Save As toolbar button that asks again. Open should list every level by its chosen name and load each one with its own items. Clicking a value in the Properties tab should edit the selected item without dropping the selection.

Right now the editor tests save with Ctrl+S and then just wait for the SaveScreen to go away. The level-info test then builds the saved file path from whatever `level.FileName` turns out to be. So saving never stops to ask the user anything, and the name comes from somewhere the user doesn't control. The toolbar has New, Open and Save, but no way to save a copy under another name. Slot 720,504 is taken by a "Close Level" button that only opens a "Close this level?" message box. I want the first save of an unnamed level to go through the engine's Save As dialog, and I want a real Save As button in that slot. Dropping Close Level is fine because quitting is already reachable by other routes.

The Save As dialog should be the engine's own `vxDialogBase` titled "Save As", with one `vxTextbox` for the name. Reusing it is simpler than writing a naming screen for this game. Cancel must leave `FileName` as the empty string and write nothing. OK must set the name and then run the normal SaveScreen path, so the zip still holds img.png, info.xml and level.xml. A level that already has a name should keep saving silently under Ctrl+S. Save As should always ask, and afterwards the level should carry the new name, so a later Ctrl+S writes to the new file and not the old one.

This breaks every test that relies on Ctrl+S finishing by itself. That covers the share-level helper, the toolbar test's share step, and the level-info round trip. I'll add a `SaveNew(name)` helper to the runner. It presses Ctrl+S, checks the top dialog's title is "Save As", types the name, presses OK, and waits until both the SaveScreen and the dialog are gone. The callers then use fixed names, and the level-info test can open "ball drop.sbx" directly instead of reading the name back. The toolbar test's "Close Level asks first" check goes away along with the button.

The main new test should show that names don't leak between levels. It saves a baseball level as "first", starts a new level and accepts the prompt, and waits for a different `ChaoticBaseLevelScene` to become active. It adds a crate and saves that as "second", then uses Save As to rename it "third" and checks `FileName` changed. Ctrl+O should list all three names in the `vxSandboxFileDialog`. Opening "first" should bring back exactly one `Ball_Baseball` and no crate. That checks that New really resets the file name, and that opening a file loads that file's items and not the current scene's.

I also want a test of the Properties tab. It places a crate, deselects it, picks the Properties tool and clicks the crate so it becomes `SelectedItem`. It then finds the "Is a Soln Item" row in the property groups and clicks its control. The expected result is that `IsSolutionItem` flips and the crate stays selected. I wait some frames before the click so the panel has settled. The failure I'm guarding against is the click going through to the level underneath and clearing the selection. Click routing to the top screen is probably being tightened in other tests too.

Some edge cases still need a look in the save code. What happens with a name that contains a space, like "ball drop"? What does the dialog do when OK is pressed with an empty textbox? Does saving over an existing name overwrite it quietly or ask first? The tests as planned cover the happy path, the cancel path and the rename. I'll check empty-name handling by hand when I change the save flow.